The AdminMaster exception-text test builds a fake inner exception by hand, setting an "ErrorCode" of "1013" and a single "R1" restriction in its Data. It then checks the formatted message against those made-up values. That only shows GetExceptionMessage can echo the shape the test invented. It does not show the formatter copes with the error a real Vault web-service call raises. The test should drive a real failing call and check that its restrictions appear in the formatted message.

At present AdminMasterReadsEditionUsersAndExceptionTexts wraps a hand-built Exception whose Data carries "ErrorCode" = "1013" and a Restrictions list holding one Restriction, "R1", with params "a" and "b". It then asserts on the literal text "inner (1013)", the restrictions header from Resources, and "R1: a, b". Because the test supplies both the input and the expected output, it cannot catch a mismatch between that shape and what DocumentService actually throws.

I want a real error instead. I'll add a file with FileTests.Add, which means making that helper internal instead of private. Then I check the file out once through cn.WebServiceManager.DocumentService.CheckoutFile, and a second identical checkout should fail. I capture that failure with Assert.ThrowsAny<Exception> and wrap it in the same "outer" exception as before. Using ThrowsAny rather than a specific type keeps the test independent of exactly which exception class the service stub raises.

The assertions have to follow the new source. The contains-check expects the inner message to end in "checked out." and the restriction line to be "FileCheckedOut: a.txt". The single-exception check should compare against ex.InnerException.Message instead of a fixed string, so it doesn't depend on whatever numeric code or message text the stub produces. The outer-prefix check, the overload with typeof(AdminTests), and the GetExceptionString suffix check stay as they are. I still need to confirm that the test server's second checkout really attaches a FileCheckedOut restriction whose parameter is the file name.